The method that marks items with the CannotSteal tag has four nearly identical loops, over the tier 1, tier 2, tier 3 and lunar item lists. Each one builds a replacement tag array in a local called `temp2`. That name says nothing about what the array holds, and it sits right next to `temp`, the ItemDef, so the loops are harder to read than they should be. Please give that array a descriptive name in all four loops. This is a readability fix only, and how the item tags end up must not change at all.

Right now each loop gets the ItemDef from ItemCatalog.GetItemDef into `temp`. It then allocates `temp2` as a new ItemTag array two slots longer than `temp.tags`, copies the existing tags across with a shared counter `i`, writes ItemTag.CannotSteal at `i + 1`, and assigns the array back to `temp.tags`. The comment in the first loop walks through the sizing: with three existing tags the array has five slots and CannotSteal lands at index 4. It also notes that the assignment goes to the catalog's ItemDef and not to a copy. The trouble is only the naming. `temp` and `temp2` read as two versions of the same thing, when one is an ItemDef and the other is the tag array that will replace its tags.

I'm renaming `temp2` to `tags` in all four loops. It is exactly what the array becomes, the new contents of `temp.tags`. It is a local inside each foreach body, so reusing the same name in every loop doesn't clash, and it doesn't shadow anything, because the field is always reached through `temp.tags`. The loops suggest a bigger cleanup, pulling them into one helper that takes an item list. I'm not doing that here. The request is a readability fix with no behaviour change, and a rename keeps that easy to check by eye.

Nothing else about the logic changes. The allocation size, the copy loop, the `i + 1` write index and the assignment back to `temp.tags` all stay as they are. So does `temp` itself, and so do the comments, which still describe the code correctly after the rename. Every occurrence of the old name sits inside these four loop bodies, and I'll replace each one so none is left behind and breaks the build.

Since this is purely a rename, the main check is that the project compiles. A test should confirm that after this method runs, each item's tags in the four lists have the same length and the same values at every index as before. That shows the rename didn't shift the CannotSteal slot or drop a copied tag.